Code that works with file paths is full of explicit casts to `DiskPath` before reading things like `Directory`, `Root`, `AbsolutePath` or `MakeRelativeTo`, or before comparing a path with null. The casts make the build-output message formatting and many other call sites hard to read and imply a conversion that readers have to puzzle over. I'd like these call sites to use the path values directly. Every message, relative display path and navigation link should come out exactly as it does now.

In `writeBuildMessageToOutput`, the cast to `DiskPath` appears several times: in both null checks on `buildMessage.FilePath`, when choosing the container directory from `ProjectFilePath` or the client `projectFilePath`, in the `Root` comparison, in `MakeRelativeTo`, and when building `navigatePath` under the client project directory. The logic itself is fine. A file-less message prints plain. A file inside the workspace base path is made relative to the message's own project directory. A different root falls back to the absolute path with no link. The casts are only noise. I'm working on the assumption that the members they reach are usable on the path values directly, and the same simplification applies to the other files touched by this cleanup.

I'll drop each cast rather than add helper methods or local `DiskPath` variables, because that keeps the text closest to what it means. The one thing I still need to confirm is that comparing against null behaves the same without the cast. If the path type defines its own `==`, or a conversion returns null for some non-null inputs, the early-return branch and the inner null check could shift. I should check how those operators and conversions are defined before relying on the plain comparison.

The other call sites get the same treatment: the MCP message building, `ComponentLoadTimeManipulator`, the MSBuild project loading and saving, the settings editor, and the assembly loader. There are also `(long)` casts on the execution-time fields and a `SnapshotComponentMember` cast, which are probably redundant as well. Tests should pin down the formatter's output for four cases: a null file path, a path on a different root, a same-root path giving a relative display and a client-side navigate path, and a workspace-contained path resolved against the message's project directory.